The scene-building helpers in the test harness have two comments that no longer earn their place: one narrates the menu button guard, the other states camera and axis facts above `Game`. They risk misleading readers, so they should go. Behaviour stays the same.

The first comment sits above the loop that wires "Start", "Settings", "Quit" and "Twitter" into `buttons`. It only restates the lambda's guard: the action runs only when `events.enabled` and `menu.gameObject.activeSelf` are both true. The second comment, above `Game`, claims the player looks along z and that the camera maps 60 pixels to a unit. Nothing next to it sets up either fact. If the camera or the player's setup changes elsewhere, that claim will quietly go stale, and I would rather not keep it than chase it.

I am dropping both comments rather than rewording them. The guard explains itself, and any camera scale belongs where the camera is configured. Nothing else in this file changes, so no test is needed. The existing scene tests, apart from the save-and-load test I am extending alongside, should run exactly as before.